When the server sends the Bola config to clients, the array settings come out wrong. The client's excluded tags and its rope return outcome lists differ from the server's, because the defaults built into the client's config are not replaced. Clients must end up with exactly the server's lists so both sides agree on behaviour.

The arrays in RopeReturnRules (catchableHit, uncatchableHit, groundImpact) and in BolaConfig (excludedTags, neverBolaable, alwaysBolaable) are marked with a plain ProtoMember. Each field starts with a value set by its initializer, and excludedTags and neverBolaable have non-empty defaults. protobuf-net appends to a list that already exists instead of replacing it. So a client that deserializes into a fresh config probably gets its defaults followed by the server's entries. For the default tags that means the tags appear twice.

I could clear the arrays before deserializing, or drop the initializers. The first is fragile and the second loses the defaults for local configs. Setting OverwriteList = true on each array member fixes it where the field is declared. I will check any other array members in the config for the same issue.

The test should compare the server and client excludedTags element by element. It should also compare the groundImpact lengths, since a count that doubled shows the append bug directly.